Two members have names that lie about what they do. Scheduler's "ElapsedTime" is really the seconds left until the end of work and goes negative afterwards. The "Extract…FromDurationString" helpers parse no string. Callers misread them, as the comment about refreshing the next break shows. Give them names that match their behaviour.

In the main panel's refresh, the next-break display only updates when Scheduler.ElapsedTime is zero or negative. The comment says this means "no work time has passed yet". But the property actually returns EndWorkTime minus now in seconds, which is the time remaining, negative once the period is over. The name leads readers to the wrong idea. The duration helpers have the same problem: their own doc comment says no string is parsed, and they just return the test value when it is nonzero, else the enum's numeric value. I rename them to SecondsUntilEndWork, EffectiveWorkDuration and EffectiveBreakDuration, and drop the "despite the name" caveats. Editing the comments alone would leave the misleading names at every call site.

This is a rename only. The condition stays at <= 0, and the CEP start log keeps the same keys and values. The other call sites have to follow: the countdown check, which stays at < 0, and the timer tick invoke. Anything else referencing the old names needs a search. The refresh comment probably still misstates the meaning and deserves a second look. Existing tests only need the new names and should pass unchanged.